In the enum helper methods GetFirstElem, GetLastElem and GetNextElem, the local holding the result of Enum.GetValues is named `array`. That name says nothing about its contents. Give it a name that says what it holds, so the helpers read clearly and match the descriptive naming being applied elsewhere in the utilities. Behaviour must stay exactly the same.

Each of the three generic helpers casts Enum.GetValues(enumType) to T[] and stores it in a local called `array`. GetFirstElem returns index 0. GetLastElem returns index Length - 1. GetNextElem walks indices up to Length - 2 looking for an element equal to `current` and returns the one after it. If it finds no match, or `current` is the last value, it returns the last value. The generic name `array` hides that this is the ordered set of enum values. I'm renaming it to `values` everywhere it appears in these methods. That is purely a naming fix, in line with the neighbouring helpers that are moving to names like `hash` and `hex`.

I'm leaving the logic alone. That includes the clamping in GetNextElem and the fact that an empty enum would throw on index 0. Tightening either belongs in a separate change. This one is a rename with no behaviour change, so it only needs to compile and keep the same results. Any existing tests for first, last, next, and next-after-last should pass unchanged.